The page-count test in PhotoAlbumRules repeats the same loop for adding photos to the album, which makes the test harder to read and to extend. The steps should read as "add six, add one, add six" without changing what the test checks.

Right now PageCountsAtTwoRowsOfThree adds photos with two copies of a For loop running 1 To 6 that adds a new PhotoItem to album.Photos. Between those loops sits a single bare Add call. The assertions are what matter: one page while the album is empty or has six photos, two pages at seven, three pages at thirteen. But the repeated loops bury them. The same tidy-up is happening in the dialog helpers, where a Dialogs.Button lookup replaces repeated OfType/First searches. That work is separate from this file.

I'll declare a local lambda, add, inside the Using block right after the album is created. It takes a count and adds that many PhotoItem objects. A separate private helper method would need the album passed in. The closure keeps it short and scoped to this one test. The three call sites become add(6), add(1) and add(6). The running totals stay at 6, 7 and 13, so every assertion, including the empty-page and next-page checks, stays exactly as it is and pins the same page boundaries.